The test driver can't simulate two common LWF interactions: pressing a plain LWF button, or a timeline reaching an event or label. Tests need a way to do both that is robust to screens appearing asynchronously. Without it, flows gated on timeline events or plain buttons can't be exercised end to end.

The test helper class already has ways to wait for a condition (Until with a timeout) and to advance the player by frames (Frames, which calls UnityEngine.Host.Player.RunFrames). The helper just above ends by running one frame. What's missing is a step for LWF screens. Tests need to press a named button on a given LWF, or act as the timeline hitting an event or label. Both depend on the screen having loaded and registered its handler. Acting too early would fail, or quietly do nothing.

I'll follow the existing pattern. Each helper waits with Until, with a 3000 timeout, until LwfHost lists the button or event for that LWF. It then asserts that LwfHost's Press or Fire returns true and runs one frame so the effects take hold. Asserting on the return value catches the case where the target shows up but the call still fails. I should check that LwfHost exposes Buttons, Events, Press and Fire with these signatures. A test should pin down that a button or event registered late is still found, and that a missing one fails clearly once the wait runs out.